Across the drawing forms in the suggestion1 namespace, every animation loop ends with a long run of near-identical lines that dispose each spare pen unless it is the pen currently in use. The same pattern is copied dozens of times with different pen names and counts. That makes the files hard to read, and it is easy to miss a pen or compare against the wrong one when a loop gains or loses a colour. I want this cleanup written once and reused everywhere, with exactly the same effect: every pen except the active one gets released.

Right now, after drawing a frame and sleeping, each loop body checks pen by pen whether it differs from the active pen (stift, zw8, bl0, mar, meinstift_rot, roterStift) and disposes it if so. The number of pens varies by site: seven in this file, two, six, ten or more elsewhere. Each site spells the check out by hand, which produces the repetition. In this file there are three such blocks: two in the first animation, one after the plain draw and one after the pen is picked from zähler, and a third in a later loop.

I plan to replace each block with one call that takes the active pen first and then the list of candidates, and disposes every candidate that is not the active one. A params array fits, because the counts differ so much between sites. A loop over a collection of pens is another option the code hints at, but it would mean restructuring how the pens are declared in every form. A helper with a single call keeps the existing locals untouched. The comparison has to stay reference inequality, the same as the current `!=` on Pen, so that the pen chosen by zähler survives. Whether the helper copes with a null candidate still needs a look, although the current code would throw on one anyway. Some forms also dispose extra pens outside the pattern (p11, milchStift, iv), and those stay as they are.

The helper has to be reachable from every form that calls it. Where it is declared, whether on a shared base or as a static utility, still needs checking. A test should confirm that the active pen is not disposed and every other pen passed in is, including when the active pen equals one of the candidates and when it matches none of them.